The local variable `PropsLista` in the worn-equipment handler of `NewUICtr` has an unclear name that reads like a list, though it holds one matching `PropsList` item or null. Give it a name that says what it holds, so the block is easier to follow. Behaviour must not change.

When a worn piece of equipment is selected, the code looks up its `EProps` by `PropsID` and names `selectedRow` after the props ID. It then uses `FirstOrDefault` on `RoleStatus.PropsList` to find the entry whose `PropID` matches. The result goes into `PropsLista`. If that result is not null, its `ID` becomes the name of the row's third child (`GetChild(2)`), and its `Num` is written to the first child's `UILabel`. The name `PropsLista` suggests a collection, but the value is a single inventory record or null. That makes the null check and the `.ID` and `.Num` accesses harder to read than they should be.

I'm renaming it to `inventoryEntry`. It is a local variable, so only this block uses it, and nothing outside the method needs to change. I'm not restructuring the lookup, the null guard or the label writes. This is purely a readability change, and the comments about the label stay as they are.

A test should confirm the behaviour is unchanged. With a matching `PropsList` item, child 2 is named after that item's `ID`. With no match, child 2 keeps its name. In both cases the label ends up showing `wornProps.Name`.